The chunk manager produces compiler and IDE warnings because it declares locals that are never read. In the block-building code, the BoxCollider returned when a collider is added to a block, and the one added to its player-collision child, go into variables that nothing uses. The neighbour check also stores each result in a temporary just to return it on the next line. This noise hides real warnings and makes the code harder to read. The same cleanup is happening across other scripts. Game behaviour must not change: colliders, layers and face-culling results should stay exactly as they are.

When a block can be broken and a collider is wanted, the block-building code adds a BoxCollider to blockObject and sets its layer to control.destroyBlock. For the player-collision child it adds another BoxCollider to plCollider and sets control.playerSolid. Both AddComponent results go into locals, boxCollider and coll, that are never read again. The AddComponent calls matter because they attach the colliders, so I keep them as bare statements and drop only the assignments. The layer lines and the freeMode check that follows stay as they are.

The neighbour lookup has three return paths. With onlyBlockGroup it matches the same block type and excludes mold. The other same-group branch also accepts any neighbour that is not see-through and not mold. The last branch checks for a non-see-through neighbour or mold. Each path puts its expression into a bool hasNeighbor and returns it right away. I return each expression directly and keep it character for character, including the mix of && and || in the second branch without extra parentheses. Regrouping that expression, even to make it clearer, could change which faces get culled, and that is outside a cleanup. The repeated GetVoxel and GetVoxelData calls could be pulled into a local, but that would be a separate refactor, so I leave them.

This matches the parallel cleanups elsewhere: the single-use lookAt in DistantPlanet, the temporary glyph variable in GrowManager, the redundant int cast in PlayerFlyController, and the copy local in SeedStruct. To check it, I would build the same chunk before and after and compare which faces are generated, including next to mold and see-through blocks. I would also confirm that breakable blocks still get their BoxCollider on the destroy layer, and that the player-solid child still gets its collider and layer.